Quest list rows still fetch mission data through the old static MissionTable.GetMissionTable lookup. The rest of the quest UI is moving to the shared mission repository. Rows should read missions from that same source so row display and collider locking agree with it.

In QuestListUnitNew, the refresh path reads the MissionInfo from QuestMissionDic and the MissionTable through MissionTable.GetMissionTable(QuestId). It returns early if either one is null. SetCollider looks up the current quest's table the same way and enables the collider when that table is null or when the row's SortingOrder is at most the current quest's SortingOrder. The other quest screens (QuestBalloonUI, QuestDetailUI, QuestCompletePopup) are switching to MissionCSVRepository.Instance.Find. Keeping the static helper here would leave two lookup paths that could disagree.

I'll swap both calls to MissionCSVRepository.Instance.Find and leave the surrounding logic untouched. The null checks stay, so an unknown id should behave as before as long as Find returns null on a miss, which I still need to confirm. The QuestMissionDic indexer still throws for an absent QuestId, and this change doesn't address that. Tests should pin two things: a row past the current quest's SortingOrder gets a disabled collider, and every row stays enabled when there is no current quest.